The code that reads logger data from the ECU hard-codes the sizes of its memory regions as bare numbers. These are the configuration header (38 bytes), the setup block before the per-channel names (24 bytes), and the lap/config block read after the channel data (832 bytes). The same literals are scattered through the other ECU read and write paths. If the layout changes, every copy has to be found and kept in step, and a missed one silently corrupts offsets or buffer sizes. Please make this download path use the shared configuration definitions for these sizes. Its behaviour should stay the same.

The read-data background job pulls four regions from ECU memory one after another: the header at args.addrHeader, the setup/channel-name block at args.addrSetup, the channel info at args.addrChannelInfo, and a lap/config block at addrLastAddr. It also computes addrLastAddr by adding the header size, the setup size and two bytes per channel to addrHeader. Each region has its own buffer and its own loop. A loop fetches chunks of at most readblocksize bytes and moves a running trybytes_read counter. It derives the destination offset by subtracting the sizes of the regions read before, and it compares against the cumulative total to know when to stop. Progress and the debug log lines report against the same sizes.

The problem is that 38, 24 and 832 appear as literals over and over. They sit in the buffer allocations, in totalbytes, in each loop bound, in each offset subtraction, in each next-chunk calculation and in the log format arguments. The header size alone turns up in every loop, because every later region's offset and bound is cumulative over it. Nothing ties these numbers to the layout definition in CECUConfiguration. The same numbers are also repeated in the config-read job and in the write paths. There the channel info size is 55 per channel, and the frequency counter reads use a 16-byte offset and 8 counters. A change to one copy that misses another would put the reads out of step with the buffers.

So I am naming these sizes once on CECUConfiguration, next to ECUCONFIG_MAX_CHANNELS, as ECUCONFIG_HEADER_SIZE, ECUCONFIG_SETUP_SIZE and ECUCONFIG_LAPS_SIZE. In this file I replace every occurrence with them. I considered hoisting the cumulative sums into local variables, such as a start offset per region. That would make the loops shorter, but it restructures arithmetic I want to leave untouched. A straight substitution keeps each expression recognisably the same and easy to check. The class is the natural home for the constants, because the maximum channel count already lives there and the other readers and writers can share them.

Type matters for the edge cases. addrLastAddr is a uint built from args.addrHeader plus the constants plus a uint cast of maxChannels * 2. The other values mix with ints in buffer lengths, loop comparisons and offsets passed to readECUMemory. The constants need a type that works in both places without new casts, probably int const, which converts implicitly into uint arithmetic. The literal 24u form used in the other readers suggests that callers there might need uint. I need to check that whichever type I pick compiles cleanly everywhere. The ECUCONFIG_CHANNELINFO_SIZE constant used in the short multiplications needs the same care. The values must stay 38, 24 and 832 so that nothing changes at runtime.

The same sweep should cover the config-read job, the sizeChannelInfo setup, the chaninfo_maxsize assignments in the upload and download routines, and the frequency counter reads. Those need constants for the 16-byte offset, the 8-counter count, and the 24-byte offset with 55-byte stride of the size field within channel info. Otherwise the project keeps two sources of truth for the same layout.

A test should pin down that the constant values equal the old literals. It should also check the computed results for a given maxChannels and sizeChannelInfo: addrLastAddr, channelnamessize, totalbytes, and the sequence of offsets and chunk lengths passed to readECUMemory. A mock client could record those calls at a small readblocksize such as 20. That would show the chunking across region boundaries is unchanged.